Two behaviours around uploaded photos need to be guaranteed. A photo taken of an accession as a whole, not of any of its materials, should still become an image, tied to the object but to no item. When new accessions are split out of an upload before submission, the rest file should lose only the media of those new accessions and keep photos of every other accession.

A Multimedia row in the upload carries an accessionUuid and normally a materialUuid. When materialUuid is NULL, the photo belongs to the accession alone. Conversion should then write an Image row with ImageID -1, ObjectID 201 and a NULL ItemID, instead of dropping the row or failing on the missing item. I still need to check how the conversion code resolves the item from materialUuid. It probably assumes a material is always present, so it has to treat NULL as "no item" rather than as a lookup miss. That check belongs next to the existing conversion tests, which already expect ObjectID 201, item 3 and image id -1 for the ordinary case.

The split is the second risk. SplitNewAcessionsOut produces a newAccessionsPath and a restPath. If it removes Multimedia too broadly, for example every row, or every row whose accession is missing from the rest file, photos of accessions that are not new get lost. The selection should be keyed on the uuids of the accessions actually moved out. To pin this down, I point the single Multimedia row at a fresh Guid that matches no accession in the upload, split, and require the rest file to still hold exactly one Multimedia row. The test deletes both output files afterwards.